The historical-works item setup carries some leftover naming and arithmetic noise. The local and web paths for the line draft are held in variables prefixed "hc", which says nothing about what they point to. The progress bar's fill amount is computed with a redundant multiplication by 1.0f before the percentage is scaled down. This is a readability cleanup that belongs with similar tidying in neighbouring files. Loading, the callback and the fill value must all behave exactly as they do today. Only the names and the expression change, and nothing visible to the user should shift.

Today the item setup builds two strings from TextureInfoFolderName and TextureInfoName. One is a relative Album/…/LineDraft path and the other is a web URL ending in .png. It holds them in hcLocalFilePath and hcWebFilePath and passes both to GlobalControl.Instance.LoadLineDarft with LoadLineDarftCallBack. The "hc" prefix is unclear, and a reader has to read the format strings to learn that these are line-draft paths. I'm renaming them to lineDraftLocalFilePath and lineDraftWebFilePath to match the LineDraft segment they build. Both are locals used only in the LoadLineDarft call just below them, so the rename touches nothing else. I'm leaving the method name LoadLineDarft alone even though it is misspelled. Other code probably calls it, so renaming it would reach beyond this cleanup and needs its own look.

The progress fill is computed by taking ColoringProgress, stripping "%", and calling float.Parse. The result is multiplied by 1.0f and then by 0.01f. An empty or null string gives 0.0f. Multiplying a float by 1.0f is an identity, so dropping it leaves every result bit-for-bit the same. The parse already yields a float, so no conversion is lost. The edge cases stay as they are. The null-or-empty guard is kept, and "100%" still drives img_Completed through the unchanged Equals check. A malformed string would still throw from float.Parse just as before. I'm not adding handling for that here, because this pass is meant to change no behaviour.

This matches the rest of the pass, which does similar renames and drops redundant casts in the puzzle display, historical save and palette parsing code. No other edits are needed for this part. A test only needs to confirm equivalence. A progress of "50%" should still give a fill of 0.5 and "100%" a fill of 1 with the completed icon shown. An empty value should give 0. The same folder and texture names should still request the same local path and URL.